This baseline command, which fits a line through three or more selected points and draws a 3D polyline ordered along it, still calls the old localization, logging and line-fitting helpers and the old short property names on the point model. The rest of the command set now uses the shared language lookup, the common logger, the baseline model's own fitting and descriptive point property names. Bring this command in line with them so that it builds against the updated model and helpers. Its geometry, ordering, elevations and user messages must stay as they are.

Today the command shows its user messages through `AppLang.O` and sends the unsupported-version notice through `Log.I`. It gets the fitted line from `Functions.findbestline(subps)` and builds the `Line` with `Functions.LINE`. It stores the per-point results in `po.D` and `po.L` and reads the elevation from `pt.Z`. The other commands being updated alongside it now route text through `EntryPoint.readLangValue` and build the fit with `new Models.baseline(plist)`. They also use `Distance`, `Length` and `ZCoordinate` on `ModelPoint`. This command is the odd one out, and once the model and helper layer change it probably stops compiling.

The cause is a project-wide move rather than a bug in the algorithm. The fitting lives in the `baseline` constructor now, which is how the sibling command that builds a linked-list outline already uses it. So I construct `new CYLAVIO.Models.baseline(subps)` rather than keep a wrapper in `Functions`. For the line I use a plain `new Line(bl.point1, bl.point2)` inside the existing `using` block, because the factory adds nothing the constructor doesn't. I keep the same message strings as the keys passed to `readLangValue`, so whatever the language table returns for them is what the user sees. Inventing new keys here would risk a missing entry. The version notice goes to `Logger.Log` rather than the editor, matching where `Log.I` sent it.

The point properties are renamed with no change in meaning. `Distance` first gets the plan distance to the foot of the perpendicular. Then the signed offset from the line coefficients, (A·x + B·y + C) / sqrt(A² + B²), overwrites it. `Length` is the distance from `line.StartPoint` to that foot, so it is never negative, and the list is sorted by it. The vertices still use each point's own elevation, now read as `ZCoordinate`. The projection still uses Z = 0, so offset and chainage stay plan measurements. I also drop the `using Point = Teigha.Geometry.Point` alias. It looks unused in this file, and `System.Drawing` is imported alongside it, so it is probably a source of ambiguity. Before removing it I need to confirm that nothing further down still names `Point`.

Several edge cases need to keep working. A selection of two or fewer points is still rejected before any fit, with the same message. The only new risk is that the `baseline` constructor may not behave exactly like `findbestline`. It might return `point1`/`point2` in the opposite order, which would reverse the start point. That would change both the chainage values and the sign of the offset. It must also give coefficients where A and B are not both zero for the points that reach it, since the offset divides by sqrt(A² + B²). I need to read the constructor and check it against the old function on these points.

Other code has to move too. The sibling commands already updated need the same `ModelPoint` renames wherever the old names appear. Any remaining callers of `Functions.findbestline`, `Functions.LINE`, `AppLang.O` or `Log.I` elsewhere in the project still need a look. Only then can those helpers be removed, or else left in place.

A test should pin down a few things. Fitting a known set of at least three points through the new constructor should give the same endpoints and coefficients as before. The signed offset should come out as the worked example in the comment: A=0, B=1, C=-5 puts the point (2, 8) at offset 3. The sorted order should follow `Length`, and each polyline vertex should keep its `ZCoordinate`. The two-point selection path should still return early and produce no polyline.